If reading the Neslab chiller or the other temperature device throws partway through a read, the lock flag for that device stays set. Every later read then spins forever waiting for it. Reads and port setup also fail outright when no device model is configured. Whatever happens inside a read, the lock should always be released, and a missing model should behave like a non-ESPEC device rather than crash.

The Neslab read method and the other-temperature read method each work the same way. They sleep in 100 ms steps while their flag (NeslabLock or OtherTempLock) is set, then set the flag, then run a retry do/while loop that clears the buffer, waits for quiet, reads lines and, in the other-temperature path, possibly does a modbus read. Each flag is cleared only after the loop ends normally. If readLine, the modbus record access or a parse throws, the flag is never cleared. Every later caller then waits in that sleep loop with no way out. So I wrap each loop in try/finally and reset the flag in the finally block. Catching the exception here would hide the real failure from callers, so I only guarantee the release and let the exception propagate.

Separately, model.ToUpper() is called both inside the other-temperature read and in the port setup that decides whether to call setRTS. A null model throws there, which is one concrete way the lock could get stuck. I guard both checks so that a null model counts as "not ESPEC". In the read that means taking the non-ESPEC branch, and in setup it means not setting RTS. A test should force a read to throw and then confirm the next read still runs. It should also run reads and port setup with a null model.